The helper that reads service settings from the XML configuration is called LeerValor2. The name says nothing about what it does. Inside it, a local variable has the same name as the method, which is confusing to read and to search for. Several service classes call it. We want the reader to have a name that says it reads a value from the Servicio configuration, used the same way everywhere, including the doc comments that refer to it. Settings must still resolve to exactly the same values and defaults. While in this area, the awkward casts on validation results should be tidied up too.

Today the reader takes the XML path, a section, a key and a default. It builds the XPath /Servicio/{section}/{key}, loads the document fresh on every call and returns the node's inner text. If the node is missing, or loading throws, it returns the default. Inside the method, the working variable is also named LeerValor2. C# allows this, but every read of it looks like a recursive reference to the method, and a text search for the method name turns up the variable as well. The method name itself is a leftover with no meaning. Readers of DoTransacciones and the other task methods have to open it to learn that it reads configuration.

I will rename the method to LeerValorServicio. The name ties it to the /Servicio root it reads and marks it as the service-settings reader. I considered keeping LeerValor2 and adding a clearer wrapper. That leaves two names for one thing, and every caller already passes the same four arguments, so a straight rename is simpler. The local becomes plain valor, so nothing inside the method shadows its name.

The behaviour has to stay identical. The path-existence check, the reload on every call, falling back to sDefault when SelectSingleNode returns null, and the catch that returns sDefault all stay as they are. Only identifiers change. Callers depend on this in subtle ways. int.Parse on "PortFuente", "Days" and "nID" relies on the defaults "1433", "365" and "0" still coming back when the key is absent. The password path passes an already encrypted default into the reader and decrypts whatever comes out. That only keeps working if the default is returned untouched.

The call sites go beyond this file. The other service classes call the same name for their DBSERVER/DBPORT settings, the Entidad.* and WSLSP parameters, and the _ServiceNov constants. All of those need updating. Since the method here is private, I still need to check whether those classes are partial parts of the same class or have their own copies of the reader. If they have their own copies, each copy needs the same rename. The doc comment on GetTagsTransac names the reader, so it should follow the rename too. A leftover call to LeerValor2 anywhere will fail the build, which makes it easy to confirm the rename is complete.

In the same pass I am removing the (bool) casts around ET.Validar(), MC.Validar() and COMPRA.Validar(). Validar probably already returns bool, which would make the casts noise. I need to confirm its return type before dropping them. If it returns object or a nullable, removing the cast either fails to compile or changes what a null means. The skip-on-failure logic for ET and the nested MC/COMPRA checks before NBWA.Elimino must keep the same truth conditions.

A test should pin the reader's contract under its new name. An existing key returns its inner text. A missing key in an existing file returns the default. A missing file returns the default. A malformed file returns the default rather than throwing. Changing the file between two calls should show the new value, because the document is reloaded each time. A small check that the numeric defaults still parse and that the encrypted default survives a decrypt would cover what the task methods depend on.